The Lab and Medication module sources pile up `using` directives for namespaces they no longer touch. Examples are the exception and fault namespaces, legacy patient contracts, print helpers and form-runtime namespaces. This clutter hides each file's real dependencies. It produces analyzer noise and ties the modules to assemblies they do not need. We want these files to import only what they actually use, while still building and behaving exactly as before.

In this Lab file the directives at the top still pull in Beo.General, the Client.UI.Core and Client.Core families (Message, Messages, Data, Print, UI), several exception and fault namespaces, Common.Log, the legacy patient contract and converter namespaces, Module.Patient.HISBase and Common.Print. The class body probably references none of these any more. I plan to keep Client, Beo.Lab, Client.Common, UltraWinGrid, Dorrezo.Common, the PropertyService common namespace, Module.Patient, Win and DataExchange, plus the System ones. I rely on the compiler's unused-import analysis rather than guessing. The alternative would be a project-wide global import or suppressing the warning, but that keeps the hidden coupling, so I am pruning file by file.

The risk is in the edge cases. One is an extension method or an attribute whose namespace looks unused. Another is a type name that becomes ambiguous or disappears once a namespace is dropped. In the Medication search files, removing imports exposes a clash on `Patient`, so I add a local alias to Beo.PatientManagement.Patient there. Another Lab file needs Win.FormControls added explicitly. For this file I still need to check that nothing resolved only through a dropped namespace, such as a message type or a print helper. There is no behavior change, so the check is a clean build with no new ambiguity errors, plus the existing Lab tests still passing.